The course-assignment lookups in the shared CRUD data layer are all called `ALL`. That name says nothing about which entity they return, and it reads like the model's own `ALL` query builder. Other entities are fetched through methods named after the entity, such as `TreatmentProgram`, `NoncorporateGroup` and `SupplierCriteria`. Callers should fetch course assignment details through `CourseAssignmentDetails(...)` with the same argument shapes as today. These reads and the assignment insert should also use the consolidated data-access helpers the rest of the layer is moving to, so the data layer is uniform and easier to navigate.

Today this part of the CRUD layer has four public static overloads named `ALL`, each returning `Task<List<CourseAssignmentDetails>>`. The first takes an identifier and its value, checks that each is an integer or "null", and runs the `spCourseAssignmentDetails` procedure. The other three build on the model-level `ErpWeb.Services.Models.CourseAssignmentDetails.ALL(courseID, total, start)` query. One adds nothing, one adds a validated ORDER BY, and one appends a raw filter. All four send the SQL through `MyCode.Utils.ExecProcedureReader` and map the reader with `DTO.CourseAssignmentDetails`. Further down, the assignment save goes through `MyCode.Utils.ExecInsertReader` against `tblCourseAssignments`.

The trouble is naming. `ALL` on CRUD and `ALL` on the model mean different things: one executes and returns entities, the other only produces a SQL string. The sibling files are converging on a convention where the fetch method is named after the entity. Three of `TreatmentProgram`'s `LIST` overloads and `NoncorporateGroup`'s `Get` overloads are being renamed the same way. Their reads are also being routed through `Utils.V`, and a delete in `TreatmentProgram` through `Utils.M`. I want this file to follow the same pattern, so I rename all four overloads to `CourseAssignmentDetails` and switch the reader calls to `MyCode.Utils.V`. The insert goes to `MyCode.Utils.I`, which is probably the insert counterpart. I still need to confirm `I` exists with the same five-string signature and return type as `ExecInsertReader`.

I considered leaving the method names alone and only swapping helpers, or adding new names as thin wrappers over the old ones. Wrappers would double the surface area and keep the ambiguous `ALL` alive. The neighbouring entities are doing a straight rename, so a straight rename keeps the layer consistent. The validation logic stays exactly as it is: the integer checks on identifier and identifierValue, and the `Regex.IsMatch` guard on `sortField`. Only the method names and the helper calls change.

Naming a method `CourseAssignmentDetails` inside a class that also refers to the `CourseAssignmentDetails` type needs a moment's thought. In a type position such as the `Task<List<CourseAssignmentDetails>>` return type, C# name lookup does not consider methods, so the return type still binds to the model type. The bodies already call the model builder and the DTO mapper through qualified names, `ErpWeb.Services.Models.CourseAssignmentDetails.ALL` and `DTO.CourseAssignmentDetails`, so they won't collide with the new method group. The sibling `TreatmentProgram` file already relies on the same arrangement. The four parameter lists stay distinct after the rename: (string, string), (string, int, int), (string, string, int, int, int) and (string, int, int, string). One caution applies: a call with two string arguments maps to the first overload, exactly as it did under `ALL`.

Every caller of these `ALL` overloads, probably controllers and services in the web project, has to move to the new name. CRUD is a partial class, and other entities may still define their own `ALL` overloads, so I need to look at each call site individually rather than rely on a global replace. The compiler will flag any call whose argument types no longer match an `ALL` overload. But a call that happens to match some other entity's `ALL` with the same parameter shape would compile silently and return the wrong type, so those sites need checking by hand.

A test should pin down that each renamed overload still reaches the same SQL it did before. The procedure form should throw on a non-integer identifier or identifierValue. The sorted form should reject a sort field outside the allowed column-name pattern and append ORDER BY with the invariant-culture sort order. The filtered form should append the filter verbatim. The insert should still target `tblCourseAssignments` and map its reader through `DTO.CourseAssignmentResult`.